The editor test fixture builds only enough of the layout to run the decoration (art) editor. The character and background editors cannot be driven through their real tools yet. Their tool prefabs, the character lab, brush size, snap-to-grid, zoom and the stamps palette are all missing. The containers also hang flat under the canvas, which does not match the layout the builder shows and hides. The copy buffers carry over from one test to the next.

The fixture should be extended so tests can run every editor's jobs as a user would, starting each test from a clean state.

Today the fixture goes to the EditorLayout scene and makes a Canvas. It then fills ToolContainers by setting each private container field, from _modeContainer through _gameBuilderContainer, to a fresh UI object parented straight under the canvas. The prefab set wires only the decoration tools: title, board, register, palette, adjustments, timeline, fps tools and the capture manager. That is enough for the art tests. The character and background editors, though, would find null prefab fields as soon as their builders instantiate tools.

The container layout matters too. The comment I want to add says it: the painting tools sit in the primary body and footer, and the character lab's tools sit in the secondary ones, which the builder shows one at a time. With everything flat under the canvas, toggling _primaryBody or _secondaryBody would hide nothing, so the lab switch would not be exercised honestly. I will describe the hierarchy as groups of (parent, fields). The first group hangs off _canvasRoot, which is already set. Each later group reads its parent's Transform back out of the object by reflection. I read the value back instead of keeping a local dictionary because Engine.SetField is the only writer, and the parent must exist before its children. The group order guarantees that, since the canvas-level group comes first.

EditorMasterController.FrameCopyBuffer and BackgroundCopyBuffer are static. A new test about copy and paste would see whatever an earlier test copied. The AdjustNudges test expects paste with nothing copied to do nothing and leave no undo step, so I clear both buffers in setup.

For prefabs, I add every field the character and background builders probably read. Character gets a title, a 13-wide board, a register, a palette group, adjustments, a timeline with states, and fps tools. Background gets a 169-wide board and a register with paint options. The rest are the shared test and lab buttons, lab stage, lab options panel, brush size, snap-to-grid, zoom and the stamps palette. _gameplay becomes a blank placeholder, because test play belongs to the runtime and not to these tests. The register prefab gains a PaintOptionToggle with Pencil and Bucket when withPaintOptions is set. The timeline gains a CharacterStateController with a CharacterState prefab when withStates is set, since the character timeline needs those. The names I give children matter: Button(name) in the tests finds tools by name, and the brush and zoom options are named after their values so tests can tap them.

Some details need care. The lab options panel clamps health within 1 to 9, so the health slider goes to 10 to leave room for the clamp to show. The speed and size sliders go to 2, matching what I expect of their enums' values, though that still needs a look. Radio groups get the counts the options expect. The preview's UIDecoration gets a 169 buffer and starts disabled, presumably so it draws nothing before the stage feeds it. Only CharacterEditorActivateButton takes an _interactable, because the stage has none. ArtTool's Reset fills its hidden fields when it is added in the Editor, so I set only the public-facing ones.

Tests should then pin down two things. First, the art adjustments: nudges that push blocks off the edge, flips, copy and paste (including paste refused while the buffer is empty) and delete, with undo and redo across them. Second, the character lab switch and the background tools, now that the fixture can build them.